The race vehicle script and a few related scripts are full of leftover scaffolding. There are throwaway temporaries that are assigned and never read, chained assignments into dummy variables, and booleans compared against a local that always holds true. One loop even starts with a self-assignment of its counter. None of this changes behaviour, but it makes the position-setting and table-building code hard to read and review. I want these spots cleaned up into plain, direct statements, with vehicle positioning, data-table construction, victory-distance lookup, and debug output all behaving exactly as they do today.

Several places in the vehicle code update `transform.position` in a roundabout way. Each copies the position into a local, then assigns the z or x component through a chain like `tempVect3.z = tempX = tempZ`, then writes the vector back through another chain into a dummy such as `tempVect32` that nothing reads. The reset block near the top does this with `initialZLocation`. The per-frame lookup does it with `y + initialZLocation`. `SetPosition` does it twice and even reuses `tempZ` to hold an x value, which is misleading. The extra locals do nothing, so I can compute the component value inline and assign the vector back directly.

Since `transform.position` returns a copy of a struct, the read, modify, write-back pattern itself has to stay; only the dummies go. In `SetPosition` I'll keep the second read of `this.transform.position` before setting x. That way the result is still z applied first and then x, on a fresh copy, just as it is now. `currentDistance = newZPosition` stays as it is.

In `CalculateDataTables`, `blnFinalSegment` is a local that is always true, and `finalSegment == blnFinalSegment` is just `finalSegment`. The same pattern appears with a `skin` local in the head-check button and head-check press handlers, and with `debugFlag` in `TSS_MSG.LogDebugMessage`. Each becomes a direct boolean test. In the victory-distance search, `for (i = i; ...)` is a self-assignment, and an empty initializer keeps `i` at whatever value the preceding code left it. That keeps the downward scan from the same index, which matters because the loop depends on that earlier value. I won't reset `i` to anything.

Other files have the same kind of noise. The validator builds an int from two booleans only to compare it with 1, so returning `leftPassed && rightPassed` gives the same result. In the scene setup, the `vehicles` array is filled but never read. I'll drop it and bound the loop by `vehicleNames.Length` rather than a literal 4, so the count can't drift from the name list. The list has four names, so the iteration count stays the same.

Nothing here should change behaviour, so a test should pin down the existing results. After `SetPosition(z, x)`, the transform should sit at `initialZLocation + z` and `initialXLocation + x`, and y should be untouched. After the reset, z should equal `initialZLocation`. The end-of-segment entries should be pushed onto the time, constant-C and distance tables only when `finalSegment` is true. The victory-distance lookup should return the same distance entry for a given table and race distance. The head-check handlers should still toggle only on a true state. It would also be worth checking that the simulation scene still builds four vehicles in alternating lanes.